Two form behaviours are wrong. When one condition commands several fields with different actions, a field can end up with another field's action. For example, a switch that should show the "Motivo" block and also make "Codice" read-only leaves "Motivo" reacting wrongly. Saved positions south or west of Greenwich, such as Buenos Aires, also cannot be opened on the map; a toast appears instead. Each commanded field should follow its own action, and any real position should open on the map. A record saved while online should reach the server directly, not go through local storage.

In the model, the evaluation for a commanded field first picks an action. It flattens every condition's CommandedObjects and keeps those whose condition's Commander equals the commanding field's name. It then takes the first action with FirstOrDefault. It never checks that the commanded object is this field. After that it gathers the AND conditions where the object equals Name and the action equals the chosen action. If a condition lists "Codice" with ReadOnly before "Motivo", then "Motivo" is handed ReadOnly. The later filter finds no matching entry for it, so its visibility no longer follows the switch. The fix is to require a.obj.Object.Equals(Name) in the first lookup as well. That keeps the existing structure and only ties the action to the field being evaluated. A broader rewrite of how conditions are indexed is not needed for this bug.

In the map service, when the comgooglemaps scheme is not available, the platform map opens only if Longitude > 0 and Latitude > 0. Anything west or south falls through to the toast. The intent seems to be catching an unset position, which is zero. So I'll test for non-zero in both coordinates, and update the comment above it to match. The comgooglemaps branch stays as it is, with no coordinate check.

For the condition test, I change the Manutenzioni app content in the back-end store before opening a new record. I insert a leading commanded object, "Codice" with ConditionType Equals, Condition "true" and Action ReadOnly, at the start of the existing CommandedObjects array. This puts it ahead of the one for "Motivo", which reproduces the wrong pick. The test then checks "Motivo" visibility and the enabled state of the "Codice" field container (the Entry's Parent.Parent) together. It checks them at the start, after Urgente is toggled on, and after it is toggled back off. Each field must track the switch with its own action.

For the map, the test sets Geolocation.CurrentLocation to -34.6037, -58.3816 before the second pin is stored. After opening the saved list, it taps row 1 as well as row 0. It expects Map.Opened to contain that exact latitude and longitude. This pins down the southern and western case, which the old check rejected.

The online save test currently only waits for the record to appear in BackEnd.Store.Records, so it can't tell a direct upload from a local save that is sent later. I'll make it wait for the "Salvataggio effettuato" toast and assert that "Il record è stato salvato in locale." never appears in PhoneHost.Toasts. The record assertions that follow stay the same. Related test files also get tightened around uploads and media, and those probably need their own source fixes. I should check them separately rather than assume they are covered here.